Reused projectiles carry state over from their previous life. A projectile that loses hits-to-kill each time it hits comes back with the reduced count, so it can die sooner than it should or at once. Any change to its AoE pulse frequency also stays in place. Separately, the AoE damage figure reports damage over the whole lifetime instead of damage per unit time, so it grows with lifetime. Reused projectiles should behave exactly like fresh ones, and the AoE figure should be a true rate.

At setup the projectile saves several configured values: base damage, energy damage, the percent-current energy damage and the desired-angle rotation flag. The reset path later restores them and clears m_BestTarget, m_Team and m_LastCollisionTimes. Two fields are missing from this. m_HitsToKill goes down as the projectile hits things, but no original is saved, so the reset cannot restore it. m_AOEPulseFrequencyAdjust is also never returned to neutral. Because the reset probably runs when a pooled instance is reused, both values leak into the next use.

I'll follow the pattern the class already uses. I'll add an m_OriginalHitsToKill field, set it next to the other originals at setup, and copy it back in the reset. For the pulse adjust, 1.0 is the neutral multiplier, so I'll reset it to that constant and not save an original. This assumes nothing should configure a non-1.0 default for it, and I still need to check that. I'll also check that nothing else changes m_HitsToKill between setup and the first reset, since a wrong snapshot would be restored forever.

The AoE helper only returns a value when m_AreaOfEffectFrequency is above zero, and that check stays. It currently returns m_AreaOfEffectEnergyDamage times (m_Lifetime / m_AreaOfEffectFrequency), which is total damage across all pulses. Damage per pulse divided by the pulse interval is the per-time rate, which is probably what callers want. Callers that relied on the old total need a look. Tests should check that a projectile that spent hits comes back from reset with its configured count and a pulse adjust of 1.0. They should also check that the AoE figure does not change with lifetime and still returns zero when frequency is zero or below.